The work-time report classes, LateReport among them, no longer match the shared reporting plugin library they build against. They still pass PluginType.WorkTimeManagement to the base report and store it as their section. They still offer DatePeriodType.SpecifiedPeriod as the free-range period option. They also import namespaces that the library has renamed or dropped. The reports need to compile and register under the plugin's current section identifier. They must keep offering month, week, day and a user-chosen date range, so that users see the same period choices as before.

LateReport passes PluginType.WorkTimeManagement into its base constructor with "IE" and assigns it to sectionReport. The serialization constructor sets the same section and takes the storage from context.Context. Its getAvailablePeriodTypes returns Month, Week, Day and SpecifiedPeriod. The plugin library has moved on. The sibling reports, ErrorsReport and SummarySimplifiedReport, are being moved to PluginType.WorkTime, and their free-range period becomes UserDefinedPeriod, which replaces both SpecifiedPeriod and DateInterval. LateReport has to follow the same path, or it falls out of the WorkTime section or fails to build.

I switch both constructors to PluginType.WorkTime so that new and deserialized instances agree on their section. I map SpecifiedPeriod to UserDefinedPeriod and leave Month, Week and Day untouched, so the period flags stay the same in meaning. On imports, I drop the ones that probably now resolve to nothing: Export.Web, the Contracts.Extensions, ViewInfo, Operation, Interfaces and Properties namespaces. I add DRAREREX.Reporting.Plugin.Templating. That last one is probably where template types such as TemplateParameters now live, but I still need to check which types this file uses from it. The sibling reports needed a DateTimeFormat alias to resolve an ambiguity. I should look at whether LateReport uses DateTimeFormat before deciding it needs the same alias. The same goes for any extension calls like ToTimeString, which SummarySimplifiedReport replaced with OperationsDateTime helpers.

One edge case is deserialized reports. Their section is always reassigned in the constructor, so older saved instances land in WorkTime too. A stored period type value may need a look, if the numeric value of the old flag differs from UserDefinedPeriod. Tests should check three things. A new LateReport and a deserialized one both report PluginType.WorkTime. getAvailablePeriodTypes returns exactly Month, Week, Day and UserDefinedPeriod. The project builds with the reduced imports.